The selection check in the routing/business-logic layer is tied to the wrong channel kinds. It accepts only line input and rebroadcast input channels or groups, when this action is meant for BMA360 microphones and voice lift channels. As a result the option is offered for the wrong selections and refused for the right ones. Selected channels, and selected lazy groups when no channel is selected, should pass only when they are BMA360 microphones or voice lifts.

At present, when any channel is selected, the method returns false if any channel's Model.DataType is something other than LineInputChannel or RebroadcastInputChannel. Selected groups are not examined in that case. When groups are selected instead, every group has to be an FVLazyGroupVM with children, and its GroupDataType must be one of those same two types. The rule is simply aimed at the wrong pair of types. Related code that associates a voice lift with the first BMA360 microphone under the same parent now keys on EDataType.VoiceLift, and the CT2 mic type is CT2BeamFormingMicrophone. So I'll switch both the channel check and the group check to CT2BeamFormingMicrophone and VoiceLift, and update the comments to say so.

I'm keeping the structure as it is. Channels still win over groups, and the checks for FVLazyGroupVM and HasChild stay. A mixed selection still fails as soon as one member is off-type.

Tests should cover these cases:
- a mix of BMA360 and voice lift channels passes;
- a line input channel now fails;
- a child-bearing lazy group of either new type passes;
- an empty group fails;
- a non-lazy group fails.

I still need to check whether DualBMA360Mic or the other beamforming mic types should be accepted too. For now I'm leaving them out.